The shared database helper's optional parameters are being consolidated, and this benefit control still calls it with the old nullValueHandling option when it reads the monthly amount row and the payment-mode row of a benefit title. These calls have to match the helper's new parameter list, or the control stops building. The monthly amount calculation and the handling of the folyósítás setting must keep working as before.

In this control, two places read a single DataRow through DBFuncs.getValueFromSqlCon with nullValueHandling: false. The first runs EllGetHaviOsszeg with output parameters and selects PENZ, TIP and KIE. The second reads Folyositas and Ellkeres from EllJogcim for adatok.JogcimID. Other pages are already moving to the reworked helper: adminname and DrCompanySession become user, and getPenznem now takes an explicit table_name. The nullValueHandling option is probably gone or folded into the helper's default behaviour. So the fix is to drop the named argument rather than rename it to something else. I should confirm what the helper now does for null and DBNull results before I rely on it.

That confirmation matters for the edge cases. The amount path checks dr != null but then calls Convert.ToDecimal(dr["PENZ"]), which throws if PENZ comes back as DBNull. If the new default turns DBNull into a null row, or leaves it as it is, the result differs from before. The TIP read already guards against DBNull, but PENZ does not. The EllJogcim path dereferences dr["Folyositas"] with no null check, so a missing jogcim row would throw either way. I am not changing that here. A test should cover a benefit where EllGetHaviOsszeg leaves @PENZOSSZEG null, one with a positive amount, and a jogcim whose Folyositas is "R". The result should be the same penznem and amount as before. Other callers of the helper that pass nullValueHandling probably need the same edit.